Club board posts need test coverage for editing away every attachment. If a writer edits a post, leaves "keep old files" unchecked and uploads nothing new, the post should end up with no files. The board list should then drop the file mark for that row. Today only keeping or replacing files is checked, so a stale file icon on the list could go unnoticed. The same gap exists on the regular board, and the club logo on the club's home page is also untested.

The test `Edit_KeepsOrReplacesTheFiles_AndTheAvatarExpression` drives edits through a local `edit(keep, file)` helper. That helper always posts a `File1` part, so every edit so far either keeps the old files or replaces them with a new one. The case where all files go away is never tested. The list page probably decides whether to show `file.gif` from a file count stored with the post. If editing deletes the files without updating that count, the row would still show the mark even though the content page lists nothing. I need to check how the edit path maintains that count.

I want the helper to be able to send no file at all, not an empty file part. So when `file` is null it passes null for the upload dictionary, and the other calls stay as they are. After the existing replace checks, I call `edit(false, null)` and fetch `club.List(3)`. I cut out the row that starts with the edited subject plus "!" and runs to the next `</tr>`, using a lazy singleline match, then assert that the row has no `file.gif`. Narrowing to the row keeps other posts' icons from affecting the result. The test name gains "counts the files left", and the board test gets the same step.